The tree-row code and its neighbours are hard to read. Booleans are compared to true, and the container's scroll viewer field is misspelled as `_scrollViwer`. Tidy these up so the code reads plainly, without changing how opening rows, recursive checking or scrolling a row into view behaves.

In the row class, the `IsOpened` setter tests `value == true`, and `_checkBox_Checked` tests `_container.RecursiveSelection == true`. Both are plain bools, so the comparison adds nothing, and I drop it. The comment in the setter explains why the flag is set before `ShowChildren` on open and cleared only after `HideChildren` on close. That ordering must stay exactly as it is. I am only simplifying the condition, not moving statements. `BringIntoView` calls `_container._scrollViwer.ScrollToVerticalOffset(24 * this.Index)`. I want that field spelled `_scrollViewer`.

The field is declared on the container class, so the declaration and every use there probably need renaming together, and any XAML `x:Name` with that spelling as well. A search for the old spelling across the project will confirm nothing is left. The other files get the same cleanup: unclear parameter and local names, `== true` checks, and throwaway temporaries. There is no behaviour to test beyond a build. A quick manual check should still confirm that expanding and collapsing rows, recursive checking with and without Shift, and scrolling to a row all behave as before.